In MusicSoundManager, the field that holds the stored "opened" preference is called justOpened. That reads as "this launch is the first one", but the value is non-zero on any launch after the first. The field should be renamed to say what it actually holds, so the condition that skips the quiet-to-opening fade reads correctly.

In Awake (or wherever this singleton setup lives), the private int justOpened is filled from PlayerPrefs.GetInt("opened", 0). When it is non-zero, transitionQuietToOpening is set to 0, so the fade from quiet to opening music is instant on later launches. The behaviour is fine, but the name says the opposite of what the value means. A non-zero value means the game has been opened before, not that it was just opened. So "if justOpened != 0" reads backwards next to the comment about skipping the fade on non-first openings. I'm naming the field opened to match the PlayerPrefs key exactly, so the two are easy to relate.

I'm not inverting the logic or switching to a bool. That would change semantics and risk breaking whatever writes the key, which still needs a look. The field is private, so only uses inside this class need updating. I should search the class for any other reference to justOpened. No behaviour changes, so existing behaviour tests should pass unchanged. A test could check that a stored "opened" of 1 sets transitionQuietToOpening to 0, and that the default 0 leaves it as is.